The SAT module builds its parameterized SQL by hand and keeps its own private helper for adding parameters. That duplicates what the rest of the database code does and leaves two ways to write the same kind of query. The SAT code should build its commands the way the rest of the project does. Storing the device's sale and cancellation replies, and reading the customer's CPF/CNPJ for a cancellation, must keep working exactly as they do now. Separately, the test classes each repeat the same administrator login setup. The SAT tests should also reload the user's settings the way the other suites do.

Today `executarUpdateVendaSAT` and `executarUpdateCancelamentoSAT` pass `executarUpdateRetornoSAT` an update statement with the named placeholders `@retorno` and `@venda`. That routine opens a connection and creates a `DbCommand`. It adds both values through the private `adicionarParametro` and calls `ExecuteNonQuery`. On error it calls `mostrarErro`, rethrows, and closes the connection in `Finally`. The cancellation XML builder reads `venda.ccnpj_cliente` the same way, through a hand-built command with `@venda` and `ExecuteScalar`.

I want the SAT code to rely on `ModuloDataBase`'s command builder and drop the local helper. As I use it, that builder takes the connection, the SQL and the values in order. It probably names them `@p0`, `@p1` and so on by position, which I still need to confirm in its body. So the placeholders become positional and order now matters. In both update statements the reply text is `@p0` and the sale code is `@p1`, so I pass `retorno` first and `CInt(venda)` second. The select has only `@p0` for the sale. I could instead move `adicionarParametro` into the database module and keep named parameters. That would still leave two competing styles, so I would rather reuse the one that exists.

Behaviour at the edges should not move. A non-numeric `venda` still fails in `CInt` inside the `Try`, so it is still shown and rethrown. A sale with no stored document still gives `Convert.ToString` an empty string for `extrairNumeros`. Both the update and the cancellation path still close the connection in their `Finally` blocks.

In the tests, every class sets user 1 as "admin", and all but the SAT tests then call `carregarParametrosUsuario`. I'll fold that into one routine in the `Telas` test module and call it from each constructor, including the restore in `CondicionaisAcessoTests`. The SAT tests set the user but never reloaded settings. They will now do so after inserting their data. A test should check three things:
- After saving an accepted sale, `cretorno_venda_sat` holds the reply on the right row.
- The cancellation reply lands in `cretorno_cancelamento_sat`.
- The cancellation request carries the same CPF or CNPJ as the sale, or none when the sale had none.